Constructing an ImGuiTextFilter.ImGuiTextRange from two strings gives a range whose text is gone by the time the constructor returns. The native range stores the begin and end pointers it was handed, but those point at temporary UTF-8 copies that are released right after the call, so reading the range later reads freed memory. A range built from strings should keep its text readable for its whole lifetime and release that memory when disposed. Separately, the ImGuiTextFilter copy constructor should reject a null source without first allocating and mapping a native block.

Today the two-string ImGuiTextRange constructor allocates the native block, records the mapping, and calls the native constructor through __Internal64.ctor or __Internal32.ctor. Both imports declare _b and _e as string parameters with the CppSharp UTF8Marshaller custom marshaler. That marshaler builds a UTF-8 copy for the call and cleans it up afterwards. The native ImGuiTextRange constructor does not copy anything. It just stores the pointers into its b and e fields, so once the call returns the struct holds two dangling pointers.

The fix I want is for the managed wrapper to own the strings for as long as the native range lives. I'll change both DllImport signatures to take plain IntPtr for _b and _e. Then the constructor allocates the copies itself with Marshal.StringToCoTaskMemUTF8, passes those pointers in, and marks that it owns the memory behind b and e using __b_OwnsNativeMemory and __e_OwnsNativeMemory. In Dispose, before the block itself is released with FreeHGlobal, I'll call Marshal.FreeCoTaskMem on whatever b and e hold in the __Internal struct when the matching flag is set. Reading the pointers back from the struct is simpler than keeping separate managed copies, and it matches how the constructor's arguments end up stored. I considered keeping the custom marshaler and copying inside native code, but the native type has no such behaviour, and the binding should not depend on changing it.

A null string is worth thinking through. StringToCoTaskMemUTF8 returns a zero pointer for null, and FreeCoTaskMem on zero does nothing, so passing null for either end is fine. The test relies on this by passing null for _e. One risk remains: if code elsewhere overwrites b or e through a property setter while the owning flag is still set, Dispose would free a pointer the wrapper never allocated. I still need to check how the b and e setters treat these flags before relying on this. Also, _b and _e are still copied into separate buffers, so e never points into the same text as b. That is existing behaviour and I'm not changing it here.

The second problem is ordering in the ImGuiTextFilter copy constructor. It allocates with AllocHGlobal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping before checking _0 for null. So a null argument throws with an unconstructed block already allocated and registered in NativeToManagedMap, and nothing ever removes it. Moving the ArgumentNullException check to the top of the constructor means nothing is allocated or mapped when it throws. The same reordering applies to the other copy constructors across the bindings, such as ImGuiStorage, ImGuiIO, ImFont, ImFontAtlas, ImDrawChannel, ImDrawListSplitter, ImFontGlyphRangesBuilder and ImGuiTextBuffer. Any comments that describe the old order need updating to match.

I'll also extend the summary comment on the two-string constructor. It should say that the native range keeps pointing at the copies and that the wrapper frees them on dispose.

For tests, the key thing to pin down is that a range built from strings still reads back its text after construction. Building one from "x;y" with a null end, then reading b through Marshal.PtrToStringUTF8, should give "x;y". The using declaration means Dispose runs at the end, which exercises the free path, including the zero pointer for e. A test is also worth having that passing null to the ImGuiTextFilter copy constructor throws ArgumentNullException. That would not confirm the check happens before any allocation, since the old order throws the same exception.